The interop layer refers to the native OCCT handle types through opaque short names such as opencascade.eis, eiw, ejq, fq and ekm. Signatures for the _ToNET converters, the release helpers and the sequence node accessors give no hint of which OCCT class a pointer belongs to. That makes the code hard to review and easy to get wrong when two overloads differ only by these names. The handle types should have descriptive names that state the wrapped class, for example ShapeFix_Wire or Geom2d_BoundedCurve. The fix should change naming only.

In this part of Module1 there are many _ToNET overloads. Each takes a pointer to a native handle struct and returns the matching managed wrapper, such as ShapeFix_Face, ShapeAnalysis_Wire or TColGeom_HArray2OfSurface. The comment says a zero pointer maps to null and anything else goes through DownCast. There are also small forwarding helpers like bjxs, bjyb, bkdx and bklo that hand the same handle pointers to a release routine. Node accessors such as bjzq, bkar, bkeh and bken return a handle pointer located 8 bytes into a sequence node. All of these spell the handle types with names like eis, eix, ejb, fq, ejq and eku, which say nothing about what they wrap.

The cost shows up mostly in overload resolution and in reading the code. _ToNET is one name with dozens of overloads, so the parameter type is the only thing that picks the right wrapper. When that type is eiu or eiv, a reader cannot tell whether a call site converts a ShapeFix_Face or a ShapeFix_Wire without looking up the struct. The same gap hides mistakes in the casts at call sites, like the iterator code that casts to fq* before calling _ToNET.

I plan to rename each handle struct to a Native<Package><Class>Handle form, so eis becomes NativeShapeExtendBasicMsgRegistratorHandle and fq becomes NativeGeom2dBoundedCurveHandle. Other files move this way too, for example NativeGeom2dBezierCurveHandle and NativeStepDataStepModelHandle, so I follow that scheme. I could instead add comments or using-aliases next to each overload. Aliases would leave two names for one type and would not help the casts in other files, so renaming the type itself is cleaner.

The change has to be complete. The declarations of the handle structs are renamed, and every reference to them follows. That covers the _ToNET signatures and the forwarding helpers here. It also covers the node accessors, where both the return type and the cast inside (byte*)a + 8 change. Call sites in other files change too: the iterators that cast *(int*)_iterator + 8 to the handle type before calling _ToNET, plus the similar converters for Graphic3d, StepBasic, TopOpeBRepDS and XCAFApp. The callees bjzs, bkej, bklv and so on take these pointers, so their declarations probably need the new names as well, and I still need to check them.

Some things stay as they are. The node types keep their names for now: NativeBoundedCurve2dSequence.Node and ejv.Node. The helpers with no handle parameter, like bjzu's caller and bkep, are untouched. Bodies, offsets and the null-check logic do not change, so behaviour should be identical. One thing to watch is that two different old names must not map to the same new name, or two _ToNET overloads would collide. fq and fl, for example, must stay distinct as BoundedCurve and BezierCurve.

For testing, a clean build is the main check, since any missed reference or duplicate overload fails compilation. A runtime test should confirm that a few converters still behave as before. A zero handle should still give null, a real ShapeFix_Shape handle should still give a ShapeFix_Shape wrapper, and iterating a ShapeAnalysis_HSequenceOfFreeBounds or a bounded-curve sequence should still yield the right elements through the 8-byte node offset.